Chests (the item pickups in rooms) have no registered sprite animations. Their appear, gathering and disappear states therefore have nothing to play, and a chest cannot run its normal lifecycle through to removal once its item is collected. Chests should animate the way heroes, the merchant NPC and modules already do.

Today GamePrefab registers animation sets from fixed name arrays. Each path under the sprite-animation list gets the shared AnimNames set. The merchant at "SpriteAnimations/NPC/Merchant" gets NPCAnimNames, and the major and minor module defaults get ModuleAnimNames. Nothing is registered for chests, so the chest's item states have no clips to look up. I'll add one more static array alongside the others, holding Item, ItemStartGathering, ItemGathering, ItemStopGathering and ItemDisappear. I'll register it with RegisterAnims for "SpriteAnimations/Items/Chest", right after the merchant, using the same per-prefab pattern. The other option is to push chests through the generic AnimNames loop, but that list holds Idle, Run and the like, which don't match the chest's states.

These names have to match the sprite assets exactly. That still needs a look, because a mismatch would probably fail at lookup time. Once the disappear animation plays out, the chest may take several frames to be destroyed rather than a fixed two. The chest test should wait until the chest is null instead of counting frames.